Two queries in the school data-access code fail in some setups. When the list query is sorted without paging, the ORDER BY clause forces an "a." alias onto whatever column is requested, which breaks when the column belongs to another table or is already qualified. The sibling-school lookup builds cross-database table names that lack a schema part, so it fails when run against another database. Both queries should resolve their tables and sort columns correctly.

In the list query, when sortColumn and order are both set and paged is false, the code appends " ORDER BY a.{0} {1}". This always ties the sort column to the alias "a". If a caller passes a column from a joined table, or a name that already has its own prefix, the SQL ends up as "a.x.col" or names a column that "a" does not have. I will drop the hard-coded prefix and use sortColumn exactly as passed, so callers choose the qualification. Callers that pass bare names probably still work when the name is unambiguous. A name that appears in more than one joined table would now be ambiguous, so the call sites still need a look.

The sibling-school query builds names like "{1}.lsgxdminfo" and "{0}schoolinfo", where {0} is either SqlHelper.DBCodeName followed by "." or an empty string. In SQL Server, "db.table" is read as schema.table inside the current database, not as a table in another database. The cross-database form needs database.schema.table, so I add "dbo." to every table. When global is false, {0} is empty and the names become "dbo.schoolinfo" and "dbo.regioninfo", which still resolve locally. I am assuming the tables live in the dbo schema. That should be checked.

Tests should cover two cases. First, the sibling lookup with global set to true and set to false, each returning rows filtered by the @FZBSM pattern and excluding @XXDM. Second, an unpaged sorted list request using both a bare column name and a qualified one.